Freeform outlines drawn by the porous-sphere, plane-subdivide and built-in modeler tools come out with curved edges instead of straight ones. Choosing the sphere stitch build mode also does not produce the stitched build on the slide or in the preview. Both should work as selected.

Every builder that adds freeform nodes passes the private MsoSegmentLine constant, which is set to 1. In Office's MsoSegmentType enumeration, 1 is the curve segment and 0 is the line segment. As a result, the polygons PowerPoint builds come out with curved edges. The real fix is to correct the value to 0, not to pass a curve-specific editing type or post-process the nodes. The same wrong constant appears in the porous-sphere builder, PlaneSubdivideFaceBuilder and BuiltinModelerService. It probably also appears in other builders, so I still need to search for every copy.

The porous-sphere generator sends work to PorousSphereStitchService only when BuildMode equals PolymerGrainStitch. The preview draws its stitch view only for UnitSurface. Neither check matches the sphere stitch mode the user picks, so both should test SphereStitch and stay consistent. A test should check two things. Generated freeform shapes should have line segments. Selecting sphere stitch should send both generation and preview down the stitch path, while other modes keep the disk-subtraction path.